The JSON string parser throws on `\u` escapes that are lone surrogates, such as a high surrogate with no low surrogate after it or a stray low surrogate. Such input is accepted elsewhere, so parsing should keep those code units. Valid surrogate-pair escapes must still decode to the same character.

Today the `"u"` case parses four hex digits into `uInt`. If that value is a high surrogate and another `\u` escape follows, it combines the two with `char.ConvertToUtf32` and skips ahead. It then appends `char.ConvertFromUtf32`. That call rejects surrogate code points, so a lone low surrogate, or a high surrogate not followed by an escape, throws. A high surrogate followed by an escape that is not a low surrogate throws inside `ConvertToUtf32`. So the bug lies both in the pairing logic and in the final `char.ConvertFromUtf32` call.

Rather than add more checks around the pairing, I will append `(char)uInt` as a single UTF-16 unit for every escape. Two consecutive escapes for one supplementary character then land next to each other and form the same pair in the .NET string, so valid input gives the same result. Unpaired units pass through unchanged. The look-ahead using `startIndex + 10 <= strLength` goes away, and `startIndex += 4` stays.

Tests should cover a valid pair decoding to the expected character, a lone high surrogate at the end of a string, a lone low surrogate, and a high surrogate followed by an ordinary escape such as `\u0041`.